On the Trials page, long entries in elements marked with the `more` class are cut down and given a "Read More" link. Once an entry is long enough to be cut, any characters like `<`, `>` or `&` in its text are treated as page markup instead of being shown as written. This garbles the entry or breaks the layout around it. The text should appear exactly as entered, both before and after expanding. Separately, the heading style rule is malformed, so headings don't get the intended black, lighter-weight look. That should be fixed too.

The inline script loops over each `.more` element and reads its content with `$(this).text()`, which decodes any entities into plain characters. When the content is longer than `showChar`, it splits the text into a visible part `c` and a hidden part `h` with `substr`. It then joins them into an HTML string with the ellipsis span, the hidden span and the `morelink` anchor, and writes that back with `$(this).html(html)`. So text that was plain in the DOM is parsed again as markup. A value containing `<b` or `&amp;` no longer renders as its literal characters.

I want to keep the existing approach of building one HTML string, because the wrapper spans and the link have to be markup. Only the two text pieces need to be encoded before they are joined in. The simplest way that fits what the code already uses is to put each substring through a detached `$('<div>').text(...).html()`, which returns the entity-encoded form. Building the spans with DOM nodes would also work, but it means reworking the whole string assembly and the click handler's assumptions, for no gain. One edge case: the split happens on the decoded text, so a cut can't land in the middle of an entity. Encoding after the split keeps that true. Content at or under `showChar` is never touched. The `moretext`/`lesstext` toggle should behave as before because the span structure stays the same.

The CSS rule for `h1, h2, h3, h4` has `color: black font-weight: lighter` with no semicolon between the two declarations. Browsers drop it as invalid, so neither value applies. Adding the semicolon fixes it. A test should render an entry longer than `showChar` that contains `<` and `&`, and check that both halves show those characters literally before and after toggling.